The class and field attributes across the Sdk.Ebx types are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. They should read as bare numbers, consistently in every type, without changing any value the attributes carry at runtime.

Right now every EbxClassMetaAttribute is written like (ushort)49, (byte)8, (ushort)24. Every EbxFieldMetaAttribute wraps its first and last arguments the same way, as in (ushort)24819 and (ushort)0. C# already converts an integer constant implicitly to ushort or byte when the value fits. The numbers here, such as 49, 8, 24, 56, 34, 24709, 24819, 8307 and 16418, are all within range, so the casts only add noise. I am dropping them in this type and in the other Sdk.Ebx classes that follow the same pattern.

I am leaving alone anything that isn't a narrowing-literal cast. The 32u and 80u suffixes stay, and so does the (global::System.Type)null argument. One thing still needs a look: whether either attribute has a constructor overload taking int. If it does, removing a cast could quietly bind a different overload. A test should read the attributes back by reflection and check that class ID, alignment, size, offsets and flags are unchanged.